The test-execution flow a learner goes through has no unit tests. Nothing checks what happens when a part is finished, when a pause is hit, when the learner continues or opens the correction view, or how moving between questions and parts behaves at the edges. Permission inheritance for nested question categories is untested too. On top of that, the in-memory data layer the engine tests use has to override every data-layer member, so any change to that surface breaks it. I want this behaviour covered by tests that don't touch the database, with a stub that needs little upkeep.

Right now `MemoryDataLayer` derives from the abstract `DataLayer`. It overrides about thirty members, and most of them just throw `NotSupportedException`. Both `GetTest` overloads return null. That was enough for the question-selection and session tests, but it blocks what I need next. A session context that is built from a session id loads its test through `GetTest(testSession, ...)`, so it would get null. Also, every member that is added to or renamed on `DataLayer` forces another edit to the stub. The `using System.Data` is only there for the `DataTable` overrides.

I'll have the stub derive from `DataLayerDb` and override only what the tests read or write: questions, categories, permissions, saving and getting sessions, and `GetTest`. `GetTest` will return a public `Test` field that the test fills in. The catch is that any member I don't override now goes to the real database instead of throwing. The tests have to stay inside the overridden set. I'm also dropping the `GetSingleQuestionCategory` and `GetPermission` overrides, so I still need to check that `DataLayerDb` builds those from `GetQuestionCategory` and `GetPermissions`, or that the permission code doesn't call them at all. The pool helper also has to use the pool's `AddQuestionId`, which is what adds a question by id now.

For the state tests I need one fixture, built by `RunningSession`. It makes a test with `OrderQuestions` mixing and three parts. Each part has one block with an easy and a hard question, and only the middle part has `HasPause`. The fixture builds a session with `TestSession.New`, marks it `Active`, saves it, and opens a context by session id. `Test.New(creationId)` now assigns an id itself, and the session context takes its state from the stored session. So the fresh context should come up in Executing.

A theory pins down what `FinishTest(false, false)` does on the second question of each part. On the last part the state becomes Finished, and the part and question indexes stay at 2 and 1. On the pause part it goes to Paused and the session state is Paused. On the first part it moves on to part 1, question 0, and the session stays Active. A separate fact checks two cases. `FinishTest(false, true)` is feedback only: it returns false and stays Executing. `FinishTestPartByUser` leads to UserFinishedPart without moving the part index.

Continuing from Paused should start part 2, set its `StartDate`, restore Active, and leave the very same session object as the last one saved. Continuing from a pause on the last part should end in Finished with an `EndDate`. The correction view should open at part 0, question 0, switch overview mode off and correction on. Its `FinishTest` should return false and go back to Finished with correction off. For navigation, going back from the first question or part fails. Going forward stops at the end of a part and at the last part. Moving to the previous part lands on that part's last question, and `ToggleMark` marks the current question.

For category permissions I'll build a chain of root, middle and leaf categories. Root grants users 7 and 8. Middle has its own entry for user 8 with different flags. Seen from the leaf, user 7 should still get the root grant. User 8 should be decided by middle's entry rather than root's. User 9, who has no entry anywhere, gets nothing. A check directly on middle confirms that its own entry for user 8 applies there.